The test that passes arguments to a running instance builds its own pipe client, with its own timeouts and connect step. So it does not exercise the path a second start really takes. The test should send args the same way the app hands them on, so the two cannot drift apart.

Today the test creates a ZenlavoPipeClient on UpdaterTools.PipeName and sets 2000 ms read and write timeouts. It asserts that Connect(2000) succeeds, then calls SendArgs with "/tray", "two words" and an empty string. App.SendArgsToRunningInstance is being moved to UpdaterClient.GetClient from GarneBex. That helper returns a client that is already connected, or null, which the app treats as "no running instance". If the test keeps its hand-built client, it checks a different setup than the app really uses.

So the test should get its client from UpdaterClient.GetClient(UpdaterTools.PipeName, 2000), and the GuiV1 updater-clients import is replaced by GarneBex. The explicit Connect assert goes away because connecting is now the helper's job. A null client would surface as a failure when SendArgs is called, which is acceptable for a test. I'll leave a short comment pointing at SendArgsToRunningInstance. The test still has to pin down that all three arguments arrive intact, including the one with a space and the empty one, and the arrival wait of 5000 stays.